Ctrl+Dup on the satellite parameter panel stores a colour-inverted copy of the current image in the list. Today it always moves the protected-image index up by one whenever an image is protected, even when the protected image sits before the new copy and has not moved. Protection then silently lands on the wrong image. For example, with c.png current and b.png protected, duplicating c.png moves protection off b.png. The protected marker should follow the image it was put on, and shift only when the insertion really displaces that image.

In the Ctrl branch of the Dup handler, the code writes an inverted bitmap (from `M_Inverse_colors`) into `F_All_images` at `F_Current_image`. It drops the extra hard reference and resets that slot in `F_All_scaled` to the none bitmap so the scaled cache is rebuilt. It then calls `M_Go_to_another_image`. Afterwards, if `F_Protected_img >= 0`, it adds one to `F_Protected_img` without any further check. The comment above the branch says the same: the protected index simply "is moved by one".

That unconditional bump is the bug. Adding an entry only shifts the entries at or after the insertion point. Anything before it keeps its index. Bumping a protected index that lies before the copy moves protection to a neighbouring image the user never chose. In the case I care about, three images are open with index 2 current and index 1 protected. After Ctrl+Dup there are four images, and protection should still be on index 1.

The fix is to keep the existing `>= 0` guard, which stands for "nothing protected", and also require `F_Protected_img >= F_Current_image` before adding one. The comparison runs after `M_Go_to_another_image`, so it uses whatever index that call leaves as current. Probably that is the position the copy now occupies, which is the point from which later entries shift. I still need to confirm this in `M_Go_to_another_image` and in the earlier insertion code before relying on it. Another option is to do the adjustment inside the insertion itself, but that would move logic that other callers may depend on. A local condition next to the existing guard is the smallest change. I also need to rewrite the comment, because it currently promises an unconditional shift.

The boundary case needs care. If the protected index equals the current index, the condition adds one. That is correct if the entry formerly at that position has been pushed one slot later by the copy. If current ends up pointing somewhere other than the insertion point, the `>=` could be off by one, which is one more reason to check `M_Go_to_another_image`. When `F_Protected_img` is negative the outer guard still skips everything, so "nothing protected" stays untouched. The non-Ctrl path is outside this branch and is not touched. The earlier lines that save the image and update the caption stay as they are.

For the test, I extend the existing Dup scenario. It steps to c.png with Next and checks that `F_Current_image` is 2. Before clicking Dup with Ctrl, it sets `F_Protected_img` to 1. After the click, the test keeps the existing assertions: four images, the "Dup: c.png" caption, and the check that the drawn picture is mostly the inverted colour. It adds an assertion that `F_Protected_img` is still 1, which pins down that a protected image before the copy is not moved. A second case, with protection at or after the insertion point, would also be worth adding to show that the shift still happens there.